The closest-target search loops in PlayerController, PlayerHome and EnemyController name their locals with a stray "1" suffix (distance1, position1, curDistance1). There is no second variable for the suffix to tell apart, so it just adds noise. The names should read plainly and match across the three scripts.

In PlayerController, the nearest-enemy routine gathers every object tagged "EnemyHeli". It keeps a running best, which starts at Mathf.Infinity, and compares each candidate's sqrMagnitude offset from transform.position against it, updating closest when a candidate is nearer. The logic is fine. The only problem is naming. The "1" suffix on distance1, position1 and curDistance1 suggests a second set of variables that does not exist in this loop. The same suffixed copy appears in PlayerHome.FindClosestEnemy and EnemyController.FindClosestPlayer, so I'll rename all three together to keep them identical.

I'm deliberately not pulling the loop into a shared helper, even though the repetition invites it. Each class has its own gos and closest fields and hardcodes the tag it searches, and that refactor is a bigger step than this cleanup. I need to confirm that none of the new names (distance, position, curDistance) collide with a field or local already in the same scope. After the rename, behaviour should be unchanged: the same closest object for the same scene, including the case where nothing is tagged and closest is left untouched.